In ChildItem, the message label is called just `text`, which doesn't say what it displays. The sex check also compares against a bare 0. Both make the component harder to read and maintain. I want the field to have a descriptive name and the check to use the named constant for male, with no change to what players see.

Right now ChildItem keeps two SpriteText fields. `nameText` shows the child's name. The field called `text` gets one of three messages, picked from `characterType`: went to college, went off to work, or married a friend's child. The name `text` is easy to confuse with SpriteText's own `Text` property, which gives lines like `text.Text = ...`. The branch that chooses the male head and hair tests `child.Sex == 0` and depends on a comment to explain it. I'm renaming the field to `messageText` and comparing against `(int)GlobalConstants.Characters.Male`, the same kind of enum-over-magic-number cleanup I'm doing in CodeRedemptionPanel.

The field is serialized, so renaming it can break any wiring that refers to it by name. The prefab builder in Prefabs binds it as the string "text" through SceneKit.Set, and that string has to become "messageText". The label object itself can stay named "Text". Any scene or prefab asset that has the field assigned in the inspector probably needs a look too, or adding FormerlySerializedAs could keep it. I should confirm the Male value equals 0. A test should check that a built ChildItem row still shows each message and still picks the male art for Sex 0.